Across the TwinSafe/SAL designer custom code, many files still import namespaces they no longer use. This leaves compiler and IDE warnings behind, hides which parts of the code really depend on each other, and makes later moves between assemblies harder. The unused imports should be dropped, with no change in behaviour.

This file imports several namespaces it probably no longer uses: Utils, Privalix.TwinCAT.XAE.TVS, Privalix.TwinCAT.XAE.Settings and Privalix.TwinCAT.XAE.Vsx.SafetyFile. The rest of its code probably relies only on System types, EnvDTE, the AliasDeviceHandling namespace, the SafetyTransformation namespaces including IoDataInterface and Templating, and StringUtils. The same kind of leftovers sit across the TargetSystemHandling folder. I'm cleaning them up file by file instead of suppressing the warning or adding a global-usings file, because that would only hide the stale dependencies.

The real risk is an import that only looks unused. That happens with extension methods, attributes used in short form, or a type whose name resolves differently once a namespace is gone. Aliases such as BA, Resources and the PropertyGrid attribute aliases stay where they are. A full build of the solution is the check that matters, with a clean compile confirming nothing used was dropped. Existing tests should pass unchanged, since runtime behaviour must not move.